When a shipping warehouse request is posted, stock is taken from lots only in oldest-first order. It ignores the fact that a line linked to a sales order release may have a lot made specifically for that release by a manufacturing order. The customer can then receive older stock while the goods built for their order stay on the shelf.

Posting should first consume lots produced by the manufacturing lots of the orders tied to that release. Only after those lots are used up should it fall back to the oldest available lots.

As far as I can tell, WHRequestPost in RenlalorCommon covers shipping requests (header Type 'S'). For each request detail it writes outgoing WarehouseOperations rows coded 'SalesReq', with a negative SignQty and SourceID set to the detail ID. It picks lots by walking the open, approved lots of that entity in the request's warehouse, oldest first. I still need to confirm how exactly it orders them, whether by the earliest incoming operation date or by LotMasterID. Either way, the SalesOrderReleaseID on WarehouseRequestDetail plays no part in lot choice today.

The data to link a release to its lots already exists. MfgOrder2Release maps a manufacturing order to a release. MfgOrder2MfgLot maps that order to its manufacturing lots. LotMaster carries MfgLotID on lots created by manufacturing. So for a detail with a release, the preferred lots are those whose MfgLotID is in the set reached through those two tables. I plan to change the lot ordering, not add a second allocation pass. The candidate query gets a leading sort key that is 0 when the lot's MfgLotID belongs to the release's orders and 1 otherwise, followed by the existing oldest-first key. I prefer this to a separate "allocate preferred lots, then run the old routine for the remainder" approach. It keeps a single loop over lots, a single remaining-quantity counter, and one place where operations are written, so the shortfall and partial-lot handling stay the same.

Edge cases include the following. A detail with no SalesOrderReleaseID, or a release with no linked manufacturing order, must behave exactly as now. That works because the preference key is then the same for every lot. Lots with a NULL MfgLotID must never match, so the join or IN test has to be written so NULL is not treated as equal to anything. A release may be linked to several manufacturing orders and each order to several manufacturing lots, so this must be a set test, not a single-value lookup. If the preferred lot covers the whole quantity, the older lots are left untouched. If it does not, as in the test, the remainder flows to the oldest other lots. Closed or non-approved lots should stay excluded even when they were made for the release.

Nothing else should need to change if the ordering lives entirely in the lot-selection query. I should check whether any other posting path reuses that same query, for example the manufacturing-use path tested just above. If it does, the release preference must apply only when a release ID is present, so those paths are not disturbed.

The test sets up release '8-1-1' for 12 units and links it to manufacturing order 300 and manufacturing lot 2. It has two lots of 10 in warehouse 5: lot 41, received earlier with no MfgLotID, and lot 42, manufactured later with MfgLotID 2. Posting request 9 must succeed and produce exactly two operations, in insertion order. First comes lot 42 for -10, then lot 41 for -2, both 'SalesReq' with SourceID 91. That pins down the preference, the fallback to the older lot, and the split quantities in one case.